On the energy dialog, the gift screen misbehaves when the player has no friends to list: pressing the left page cursor moves it off its first page, when it should stay on the first page. The page index should never go below the first page or jump to a page that does not exist, whatever the friend count. This matters because a bad page index can leave the list showing nothing sensible or set up failures later. A regression test should drive the real dialog through taps.

The gift screen in ngui_facebook keeps its current page in a private select_page_no, and the left cursor handler changes it. With no friends there are no pages to move between. Probably the handler either subtracts one without checking for zero pages or wraps around using the page count, so it ends up at -1 or some other invalid value. The fix belongs in the paging logic: with zero or one page, paging left (and probably right) leaves select_page_no at 0. The empty case should not be made into a special branch somewhere else in the screen. I will check the right cursor at the same time for the same problem.

The test should go through the UI, not set the field directly, because the bug is in what a tap does. To do that I build the stage select's NGUI root: an Interface and a Panel object, and an orthographic Camera named "Camera", because the dialog looks these up by name. A small Tap helper projects a named object's position through that camera, presses and releases mouse button 0, and runs the player loop. The gift button, button_spr4, has its collider turned off because PlayerData.check_FaceBookApp is false in this build, so the test switches it on with Ngui_Lib.ChangeWidgetCollider, as on a phone that has the app.

The test logs in with a test session first, so the dialog reaches the gift list. It then waits for cursor_left to appear, taps it, and uses reflection to assert that select_page_no is still 0. Reflection is needed because the field is private.